DeviceIdentity receives its StateStore through the primary constructor. It then copies it into a separate mutable field named Store, which is PascalCase like a property. That gives two names for one dependency. The second name is non-readonly and could be reassigned, and analyzers flag the pattern. I'd like the class to use the constructor parameter directly so there is a single, obvious reference to the store. Reading, writing, the legacy credential migration, and clearing the staff PIN must all behave exactly as before. This is a readability cleanup only.

Right now DeviceIdentity takes `store` as a primary constructor parameter and also declares `private StateStore Store = store;`. Every access goes through that field. Read and Write build paths from `Store.DirectoryPath`, token loading calls `Store.Read<DeviceCredentials>` on the legacy credentials file and then `Store.Delete`, and clearing the PIN calls `Store.Delete(StaffAccessFile)`. The field adds nothing. It is assigned once, never changed, and it captures the same object the parameter already holds.

I'll drop the field and point every use at `store`. C# then captures the parameter itself. One alternative would be to keep the field and mark it readonly. Another would be to rename it `_store`. Either keeps a duplicate name around, and once the field is gone there is only one name for the store. Capturing the parameter leaves it technically assignable inside the class, but nothing here assigns it. Every reference has to move together, because the old name disappears. That covers Read, Write, the legacy migration path, and the null-PIN branch. The compiler will catch any I miss.

Behaviour should not change. The migration order stays as it is: SaveToken runs before the plaintext file is deleted, so a failed write still leaves the token in place. Alongside this I'm tidying DesktopApplication in the same spirit. That means renaming `elapsed` to `remaining`, dropping a redundant nullable cast, and passing PerformStaffAction as a method group. Existing tests, or a quick check, should confirm that a legacy token is migrated and then removed, that a null PIN deletes the staff-access file, and that Read and Write still resolve paths under the store's directory.